The command handler no longer lines up with the add-in's reorganised shared helpers, so the project does not build cleanly. The command-UI refresh that runs after every command is still called the old way. The code that copies a formula's subscript, superscript and grey formatting into Word still refers to an older set of formatting flags. There are also stale namespace imports that can make the shared helper class ambiguous. The handler should compile against the current helpers. The UI should still refresh after each command, and formula formatting should still come out the same in Word.

In the finally block that runs after every command (on success, failure or early return), the handler calls Globals.UpdateCommandUI with the active sheet, the current selection and a third argument of null. That finally block restores the UI, the progress dialog, the cached ranges and the Excel flags. The shared Globals class now declares UpdateCommandUI with only two optional parameters, a worksheet and a selection, so the three-argument call no longer matches. I'll pass just the sheet and the selection. OperationComplete, ProcessingCommand(false) and the clearing of _ActiveCell stay as they are.

The name Globals is also at risk. The file imports LanveTec.EvneRex.Utils and the FileFormatConverter namespace, and nothing in this file seems to need either of them anymore. "Globals" is a common name, so it could resolve to some other type depending on what is imported. I'll drop the two stale usings and add an explicit alias that points Globals at LanveTec.EvneRex.ChemDrawExcelAddIn.Globals. Changing every call site to a fully qualified name would also work, but it is noisier. The alias keeps the existing calls readable and makes the binding unambiguous whatever other namespaces bring in.

The formula-to-Word formatting switch compares each byte of formatFlags against casts of ClipboardManager.TextFormatFlags members: Standard, Subscript, Superscript and Bracket. I'll switch these case labels to the FormatFlags enum with Normal, Subscript, Superscript and Greyed. The behaviour of each branch stays the same. Normal clears subscript and superscript and sets the colour to 0. Subscript and superscript set the Word property to -1, which Word treats as true. Greyed sets the colour to 0x808080. The default branch is untouched.

The edge case I need to check is the numeric values. The switch matches raw bytes, so the code that fills formatFlags must write values from the same enum. If FormatFlags numbers its members differently from the old nested enum, formatting would silently land on the wrong characters. I still need to confirm where formatFlags is produced.

Elsewhere, ResizePicture is being renamed to SavePictureSize, so every caller has to follow. I also want a build-wide search for other three-argument UpdateCommandUI calls and for remaining references to the old TextFormatFlags. A test should pin down a formula containing one character of each flag kind and assert that the Word font subscript, superscript and colour come out as expected per character. A second test should show that the UI refresh still runs when a command throws or returns early.